After entering the game server, players never get the day's bulletin list. It should open automatically on entry, and once closed it should not appear again on the same day, even after switching accounts or signing in again. Without this, announcements go unseen, and re-showing them every login would annoy players.

Right now nothing opens the bulletin panel after login. On the NoticeMsg side, CB_EndShowBulletin and CheckTrainCanTipOnce just throw NotImplementedException. In lgBulletinMag, ShowBulletin is set to true unconditionally before showing. The ReadLoginData path sets ShowBulletin when the stored date differs, but it never writes the date back, so the once-a-day rule can't hold. I'll activate the Bulletin child of NoticeMsg and call IniBulletin right after PlayerManager's login and checkLoginTime. In lgBulletinMag, I'll call ReadLoginData instead of forcing the flag, and persist the date when it decides to show. The end-of-bulletin callback should hand off to the training layer, turning it on only if a TrainRoot is waiting. I'm choosing this over a per-session flag because the rule is per day, not per session.

Existing role-creation helpers now land on a bulletin, so the RoleTests helper has to wait for Bulletin/QuitBt and close it. A test should create a new account and see the "公告" screen. It should quit and confirm Bulletin is gone, then create a role and sign in again through the settings avatar button. After loading finishes it should check that Bulletin is absent and that PlayerLoop reports no errors.